In the slot placement and extra-slot creation code, the local index that picks which own slot an extra slot is copied from is called `base_`. The name is vague, the trailing underscore reads like a workaround for a keyword, and the comment in `Make` refers to "the base used in Place", which describes nothing. A reader has to work out that the value is the own slot a copy was cloned from and whose done and burnt offsets it reuses. I want the variable and that comment to say this plainly, with no change in behaviour.

Right now `Place` loops over slots. For own slots (`i < Own`) it uses `i`. For extras it uses `(i - Own) % Own`. That value indexes `doneOffset` and `burntOffset` when the done and burnt particle systems are positioned. `Make` computes the same `(index - Own) % Own` and uses it to pick the `ownSlots` entry to instantiate and the `ownDone` and `ownBurnt` entries to clone. Both methods call the variable `base_`. The comment in `Make` says it "matches the base used in Place". That statement is true, but it leans on the unclear name to explain itself. What the code really does is tie the two methods together: an extra is cloned from one own slot, and it later takes that same slot's offsets. The name should carry that link.

I'm choosing `copiedFrom` because it says what the index means in both places. In `Make` it is the slot being cloned. In `Place` it is the slot whose offsets an extra inherits, and for an own slot it is just itself. I considered `sourceIndex`, but `Make` already has a local `source` for the Transform, so the two would be easy to confuse. `baseSlot` still keeps the vague word. I'm also rewording the `Make` comment to talk about "the own slot Place copies from" and not "the base". The comment above the `Place` loop already explains the mapping with the example of 3 own slots, where index 4 uses slot 1, so it stays as it is.

This is a pure rename inside two method bodies. The expressions, the conditions and the `ownDone.Length != 0` guards stay the same. I need to rename every use so none are missed: the two offset lookups in `Place`, and in `Make` the `ownSlots` access plus the three `ownDone` and three `ownBurnt` accesses. Both variables are locals, so nothing outside the file depends on the name. I should still search the project for any comment elsewhere that mentions "base".

No behaviour changes, so no new test is needed. If there is an existing test, it should still pin down the mapping: with three own slots, extra index 4 is cloned from own slot 1 and its done and burnt effects are placed with slot 1's offsets. It should also check that an extra's offset index in `Place` matches the slot `Make` cloned it from.